TrustCmdOptions is an empty class, so trust command options cannot be built from TrustCmdFlags and a fingerprint. Callers of p4 trust have no way to pass its switches. The class should turn the flags and the fingerprint into the matching command-line options, like the other command option classes.

Right now TrustCmdOptions is an empty class that derives from nothing. It also carries an unused System.Runtime.InteropServices import. The TrustCmdFlags enum sits right above it, so there is no link between the flags a caller picks and the arguments that reach p4 trust. I am filling in the other stub option classes the same way: each derives from Options, and its constructor calls Flag or Value for every switch. Trust should follow that pattern instead of building its own argument list.

The mapping is List to -l, AutoAccept to -y, AutoReject to -n, Delete to -d, ForceReplacement to -f, and Replacement to -r. Install takes the fingerprint as its argument through the three-argument Flag overload, so -i is followed by the fingerprint. This probably matters when the fingerprint is null or empty. I need to check how that overload handles that case. A test should build options from combined flags and assert the exact argument list, including that a fingerprint given without Install emits nothing.